Two timing and repetition bugs show up in animation playback. When a clip is cut in, the previous clip's bundled objects are stopped, rewound and hidden or notified once for every clip currently playing, and not at all when none is playing. They should be handled exactly once. Particle emission also runs longer than the authored end frame. A 15..45 range should emit for 1 s and stop at 1.5 s.

In the cut-in branch, when `needCompleteAni` is false, the handling of `preivousAnimation`'s bundled sources sits inside a loop over `currentPlayingClips.Count`. The loop body never uses `j`. It only checks `checkBundleAnimation(preivousAnimation)` and walks `bundledAnimationSource`. So the same objects are stopped, rewound, and hidden or sent `OnBundleAnimationFinished` once per current clip, and the whole cleanup is skipped when the list is empty. That is wrong: the cleanup depends only on the previous animation. I'll drop the loop rather than index anything by `j`, so it runs once. A duplicate finished message is the main risk here, because receivers may react twice. A test should cut in with zero, one and several current clips and count the `OnBundleAnimationFinished` messages received.

In `playParticleAnimation`, `startTime` is the start frame over 30. The code waits that long, then probably waits `endTime` again before stopping the emitters. `endTime` is the absolute end frame over 30, so emission lasts the end frame's duration measured from when emission starts. For 15..45 that gives 1.5 s of emission, ending at 2 s. I'll make `endTime` the frame difference over 30 and update the summary to match. I still need to check that the second wait really follows the first, and to decide what happens when the end frame is at or before the start frame, since the duration then becomes zero or negative. A test should pin 15..45 to stopping at 1.5 s.